When the soil-slab threshold is exceeded, the "SwitchHDBZToHDB" prompt defaults to Yes, yet today the switch to HDB happens only if the user answers No. Accepting the default should switch the position to HDB, and declining should keep HDB-Z. The doc comment should describe the same behaviour.

In SwitchToHDB, once the threshold check fails, the method raises a ParameterRequest<YesNoRequest> named "SwitchHDBZToHDB" with YesNoRequest.Yes as the default. It then sets IsSwitchToHDB and returns true only when r.Answer equals YesNoRequest.No. The summary comment even says so outright: the switch happens only when the user answers No to a request whose default is Yes. So the answer check is inverted. A user who accepts the proposal keeps HDB-Z, and one who rejects it gets switched.

The fix is to compare against YesNoRequest.Yes and rewrite the comment to match. The new comment says that answering Yes also sets the position's elements to HDB. Whether that happens downstream of IsSwitchToHDB still needs a look. I'm keeping the default as Yes rather than flipping it to No, because the prompt is clearly meant to propose switching. A test should answer Yes and expect true with IsSwitchToHDB set, and answer No and expect no switch.